The API key authentication code has naming slips that make it harder to read. A public error-message constant is misspelled "CliendIdMissingErrorMessage", a local is written "accesstoken", and a header variable is called "totalMatching". These names should be corrected without any change in behaviour, including in the tests.

The post-configure options class exposes the client-id error message as CliendIdMissingErrorMessage. The validation throws it when ClientId is null or whitespace, and the test that loops over option mutations checks against the same constant. Renaming the constant breaks every reference, so the throw site and the test entry that sets ClientId to null have to be renamed with it. The message text itself does not change. While I'm in this area I also rename accesstoken to accessToken in the cache extension. In the handler, totalMatching becomes apiKeyValues, since it holds the API key header's values and counts nothing.

There are two small handler cleanups. One is a using for System.Security.Claims so the ticket factory can take a plain ClaimsPrincipal. The other returns the new ticket directly rather than assigning it to cachedTicket first. Apart from those two cleanups, all of this is renaming. The existing options test should still pass unchanged apart from the constant name, because it still checks that an ArgumentException carries the same message.